The test helper that seeds the tax-centre database cannot yet set up the data that jobs J26–J29 need. It cannot give an account an accounting standard. It cannot set a category's data-fetch, declaration and payment state or the tax due. It has no way to insert sale invoices. Its reset leaves fee-management rows and sale invoices behind. We also need the database tests to run one after another, because some of them count every account and would disturb each other if run in parallel. Without all this, these jobs cannot be tested against the real database.

The Db helper today inserts an account with only id, code, name and the deleted flag. It inserts a category with its period, code, dates and deleted flag. Its reset deletes rows for the given accounts from a fixed set of tables and then deletes the accounts. That covers the earlier tests, but the new service tests for jobs J26–J29 need more. The stamp-duty invoice sum now really queries list_sale_invoice instead of returning zero. Fee items go into t_tax_fee_management. Some logic probably depends on account.standardid and on a category's getdatastatus, declarestatus, cutpaystate and ybtse.

I'll extend the existing helpers with optional parameters rather than writing new insert paths. Account gains a nullable standardid that defaults to null. Category gains getdatastatus and declarestatus defaulting to 0, cutpaystate defaulting to null, and ybtse defaulting to 0. Existing callers keep compiling with the same meaning, as long as the column defaults match those values. I'll add an Invoice helper that writes id, account, code, number, date, seller tax id, amount, status and sourceimport. It gets a default seller tax id, so tests only spell it out when the filter matters. Status is there so a test can insert a voided invoice; the sum skips rows with status 1.

The reset has to delete t_tax_fee_management and both sale-invoice tables before the account row. Otherwise leftovers from an earlier run change sums and counts, and foreign keys, if there are any, would block the delete. I'm deleting list_sale_invoice_detail before list_sale_invoice in case the detail rows reference the header. Whether that table actually has an accountid column still needs a check against the schema.

Some tests count every account, so parallel xUnit collections would make them flaky. I'll expose a constant collection name on Db and put each database test class in that collection, so they run serially. A shared string keeps the name from drifting between classes; the existing test classes still need updating to use it. The tests should pin down a few behaviours:
- the invoice sum leaves out voided invoices and respects the date bounds and number ranges;
- a fee serial saved a second time replaces its earlier items;
- the registration and proxy records are updated in place rather than duplicated.